Copying a Nav page lookup column (the field-lookup kind or the key-lookup kind) gives a configuration that does not match the source. The copy has no return field. Each lookup field's data source column is also replaced with the lookup field name. Any mapping to a differently named source column is lost. Copied columns should keep the same return field and per-field data source columns as the originals, so duplicated configurations behave the same.

In `MsNavPageFieldLookupColumn.CopyColumn` and the matching method on `MsNavPageKeyLookupColumn`, a new column is built with `ServiceName`, `ServiceType` and a fresh `LookupFields` list. `ReturnField` is never carried over, and the doc comment even says so. Inside the loop that clones each `MsNavPageLookupField`, `DataSourceColumn` is assigned from `field.LookupFieldName` instead of `field.DataSourceColumn`. This looks like a copy-paste slip. It only works when the two names happen to be equal. When a user maps a lookup field to a source column with another name, the copy silently points at the wrong column. Because the copy has no return field, it probably returns nothing usable.

The fix is to set `ReturnField = ReturnField` in both object initializers and to copy `DataSourceColumn` from the same property on the source field. The summary should now say that only Name is left unset. I keep Name excluded, since the comment says copies don't set it and the caller probably assigns a new one. The other per-field properties (`FieldNo`, `FieldType`, `IsParameter`, and so on) are already copied one to one, so nothing else in the loop needs to change. A test should copy each column type with a non-empty `ReturnField`, and with lookup fields whose `DataSourceColumn` differs from `LookupFieldName`. It should assert that both values survive the copy, and that the copy's `LookupFields` list is a new instance.